On the settings screen, the message button's badge does not show the unread message count when the screen first opens. It only appears after the count changes again. Separately, the settings data loaded when the view appears can be applied to bound properties off the UI thread. That risks crashes or stale bindings on some platforms. The badge should show the current count as soon as the view model is built. The values loaded on appearing should be applied on the UI thread.

The MessageCount setter writes the badge title onto MessageButtonAction whenever the command exists. The title is "99+" above 99, empty for zero or below, and the number otherwise. In the constructor, MessageCount is set before MessageButtonAction is replaced with the new AsyncUserCommand(DoMessageCenter). The title lands on the old command and the new one starts without it. The existing comments admit this. I could move the command creation above the count assignment. But the constructor ordering probably depends on other things set there, so I'd rather not reshuffle it. Reassigning MessageCount = _MessageCount right after creating the command is minimal and explicit. It relies on the setter writing the title on every assignment, not only on a change. The comments saying the title updates only on change need rewriting to match. I should check that the setter doesn't early-return when the value is unchanged. Otherwise the reassignment does nothing.

The second problem is in LoadSettings. It awaits Task.WhenAll(personalData, settingsInfo, links) with ConfigureAwait(false). The Disclaimer and footer assignments after it can then run on a thread-pool thread. ViewAppearing is async void and calls LoadSettings from the UI context. Dropping ConfigureAwait(false) keeps the continuation on that context, so the property sets stay on the UI thread. The ViewAppearing doc comment describes the old behaviour and has to change too. The exception note there still holds.

A test should build the view model with a nonzero count and check the badge title right away. It should cover 7 giving "7", 150 giving "99+", and 0 giving an empty title. A second check, run under a UI synchronization context, should confirm the properties set after the load are assigned on that context.